The house-ad exit button builds its tracking event name and its Play Store URL through the Boo runtime helper instead of plain C# string concatenation. This keeps a dependency on Boo.Lang.Runtime alive. The button should behave the same but no longer need that library.

In OnClick, button_other_game unbinds GoogleIAB and then calls Track.SingleEvent with "ClickedHouseAd:" joined to Stuff.housead_exit. It then quits and opens a store URL. For "EnemyStrike" the URL is fixed. For any other name it is the com.sylevik. prefix with Stuff.housead_exit appended. Both joins go through RuntimeServices.op_Addition, and that is the only reason for the using Boo.Lang.Runtime line. The same pattern appears in cw and the debug text scripts, and they are being converted to the + operator as well. That set should probably be enough to drop the Boo reference altogether, though the unshown files still need a look.

Stuff.housead_exit is compared to a string literal with ==, so it is probably a string. If so, native + gives the same text with no boxing or dynamic dispatch. A null value becomes an empty string, which is probably what op_Addition also did, but that should be confirmed. A test should pin down the exact event name and both URL branches for "EnemyStrike" and for some other name.